The J09 vault job test runs only with teller GL entries switched off, so it never checks that moving cash out of a vault posts a voucher. As written, it points the vaults at GL numbers that are not real heads. It also checks only that the vault transaction is authorised. Clients run with teller GL entries on, so the test should do the same. Each vault should sit on a real GL head, and each cash movement should write a voucher on that head. The test should read the voucher back and confirm it is authorised, carries the right amount and head, and is a credit.

At the moment the scenario builds an in-circulation vault and a storage vault for branch 1, with GL numbers of 20100 plus the base type (20101 and 20102). No account or GL/PL row exists behind those numbers. It then moves 20000 from storage to main and pays 5000 to cashier 1. The header comment says TellerGLAcEntryReqd is 0, so no voucher is posted. The only check on the GL side is that main.GLAcNo comes back as 20101 and that the payment's Authorised is 1. Nothing exercises the branch the client actually runs, where each leg carries a MyDailyTrn voucher on the vault's GL head.

To reach that path I need three things in place. First, real GL heads, because a voucher against 20101 would probably fail account validation. I'll add two constants, MainHead and StoreHead, and an OpenHead helper. It inserts a bAccounts row of AcType 1 and its bAccountCodes row, then a bGLPL row with IsNewGLPLEntry_UPdate set. It returns early if the head already exists, so repeated runs against the same database don't fail on duplicates. Second, the bank parameter has to be switched on. I'll add SetTellerGLEntry, which reads bBankParameters, sets TellerGLAcEntryReqd and updates it. It sets 1 before the Try and 0 in the Finally, next to the culture restore, so a failure doesn't leave other tests posting vouchers. Third, each transaction needs its daily-transaction leg filled in the way the client fills it. That means a GL transaction type, the HCVault voucher type and HeadCasher as the source module, plus the currency fields, rate 1 and particulars.

The two transaction literals repeat almost every field, and both now need the same MyDailyTrn block. So I'll pull them into a Transfer function that takes the vault, the head, the amount and the 1000-note count. The storage-to-main move then only sets ToVaultCode afterwards. AcNo on the vault transaction becomes CLng(head), because the heads are Doubles and bVaultTransactions.AcNo takes a Long. I'm keeping the heads as Double constants because bDailyTransactions.AcNo and the account keys are probably Doubles. The main.GLAcNo check becomes CLng(MainHead). While I'm in the opening-balance literal, I'll drop the redundant .C500 = 0.

Next, what the test pins down. With GL entries on, the payment record should come back with a non-zero ScrollId. Its DailyAuto should find a bDailyTransactions record for branch 1 on 14 December 2026. The bank runs with nature 25, so the voucher is authorised as it is entered, and I assert Authorised is 1 on the voucher. I replace the old check of trn.Authorised, since under this mode the meaningful authorisation lives on the voucher. I also check that the amount is 5000, that the head is MainHead and that CrDr is Credit, because cash leaves the main vault. The existing balance checks stay as they are: 30000 closing and 30 notes in storage, payment count 1, and the main vault figures.

One edge case is culture. The heads are opened before the UI culture switch, and the comment now explains that vault types are saved under the en-US UI language. Another is that the move leg also posts a voucher on StoreHead. I don't assert on it, but it has to succeed or the insert fails.

The header comment needs rewriting to say that teller GL entries are on and that each leg writes a voucher authorised at entry. I'll also check that bBankParameters.InsertUpdateRecord with Update doesn't touch other parameters that later tests depend on.